A committed notepad entry keeps only its parsed text and cannot say which variable values it defines. An entry such as b = a * 2 should give a value for b once a's value is known elsewhere in the notepad, so later entries can use it when the notepad recalculates. An entry that uses its own name on the right, as in a = a + 1, should define nothing.

Today AnimatedText points CommittedChanges at the same ChangeTracker as PendingChanges, both in the constructor and in CommitCurrentText. A ChangeTracker only parses text into an Equation. It can say whether the text is a function, a relation or a parameter setting of the form a = 2, but it has no notion of the values known across the notepad. So the committed side has nowhere to hold those values and cannot work out what an entry defines.

I am wrapping the tracker in a small ChangeValues object, and CommittedChanges will hold that instead. It takes the known values through SetValues, and GetValues gives back a value for the name on the left when the entry is a single-operand equality and every variable on the right is known. I am not putting this state on ChangeTracker, because PendingChanges reparses on every new piece of text, while the values belong to the committed snapshot. Each commit creates a new wrapper, so values set earlier are probably dropped until SetChangeValues runs again. That method, and any caller that still reads CommittedChanges as a ChangeTracker, need a look. Tests should cover three cases: an unknown variable on the right gives nothing, a self-reference gives nothing, and a relation such as < gives nothing.